In the punch collision handling of yumrukScript, the throwaway locals for the knockdown effects have meaningless names, aa for the smoke and bb for the hit particle, and they appear in both the Blue-knocked-down and Red-knocked-down branches. Anyone reading or changing these blocks has to trace each Instantiate call to learn which effect a variable holds. Give these locals names that say what they are, so the knockdown code reads plainly. Behaviour must stay exactly the same: same spawn positions, parenting, activation and camera shake. This is part of a wider effort to remove cryptic local names across the project's scripts.

When a knockdown lands on Blue, the code starts redGoal_InFunction on MainScript. When it lands on Red, it starts blueGoal_InFunction. After that, each branch instantiates smokeObj at the fallen head (blue2head or red2head). It activates the smoke, parents it to the head and lifts it 0.25 units. Next it instantiates a random entry of hitParticleObjs at col.contacts[0].point, activates that, and shakes the camera through FPSDisplay. The logic is fine. The problem is that aa and bb carry no meaning, and the same pair is repeated in both branches.

I'm doing a pure rename: aa becomes smoke and bb becomes hitParticle in both branches, and each is still scoped to its own if-block. I also considered pulling the duplicated effect-spawning into one helper that takes the head transform. That would shrink the repetition, but it changes structure. The other files in this sweep take the rename route too, though Player_AI also rewords two comments: pp becomes takenEffect, the p1/p3 fields become bluePlayer2/redPlayer2, the tps locals become names like winsTween, and the rndm variable in effectControllerBall is also a rename. Keeping to renames lets reviewers check each edit at a glance.

Edge cases come down to making sure the rename doesn't collide with other names. smoke sits beside the smokeObj field, and hitParticle sits beside the hitParticleObjs array. Both names differ from those fields, so nothing is shadowed, but I need to check the rest of the class for any field or local already named smoke or hitParticle. The existing comments stay and still describe the code accurately, including the warning that hitParticleObjs must not be empty. I'm not touching that hazard here.

No other code depends on these locals, so nothing outside the method needs changing. There's nothing new for a test to assert. The useful check is a regression one: in a play session, a knockdown on each side should still spawn smoke attached to the correct head, raised by 0.25 units, spawn a hit particle at the contact point, award the goal to the opposite side, and shake the camera. Compiling cleanly plus that manual check is enough.